Copying a project to a place where its new folder cannot be created does not fail cleanly. One example is a file that already has the project's name in the chosen location. The copy should not go ahead. The user should get one message that names the path that failed. The copy dialog should stay open so the name or location can be corrected or the copy cancelled, and the current project should stay the one that is open.

Today the OK button of CopyProjectDialog probably accepts the name and location and closes the dialog before anything is done on disk. The copy command then tries to make the folder. When a file already sits at that path, folder creation throws. The error either escapes or ends the copy with the user's input gone. The other dialogs in this round follow the same pattern: the time settings step, the manhole distance. They report the problem and keep the dialog open for a correction, and the copy dialog should behave the same way.

I would rather try to make the folder and catch the failure than check up front for a file of the same name. A pre-check covers only this one cause. Catching also covers missing rights or an unusable name. On failure the dialog shows a message that contains the full target path and leaves DialogResult at None. Nothing about the current project may change before the folder exists, so the copy command still needs a look to confirm it does not switch projects early.

The test creates a "Cuts" folder holding a file called "Part". It picks that folder through the answered folder browser, enters "Part" and presses OK. It then checks that:
- the dialog is still visible with DialogResult None;
- exactly one message names the full path;
- after Cancel, the repository's current project is still the original one.